Running DalleRix a second time in the same working folder gives wrong results. The new archive can carry the previous run's DalleRix.zip inside the host-results folder. Server_Data.txt can still list a hotfix that has since been removed, or repeat the ServiceTag.exe section, because part of the old report survives. A rerun should produce a clean result that matches only the current machine state.

The existing tests run DalleRix once against a fresh WindowsHost, so nothing checks what happens when the tool runs again over its own leftovers. Two symptoms probably come from that. The first is that the previous DalleRix.zip in the work folder may be picked up or moved into NonRENRILIO_Attached_Windows_Hosts and then packed into the new archive. The second is that Server_Data.txt may be written over in place without being truncated. When the new report is shorter, for example because the Win32_QuickFixEngineering.mof class is gone, the tail of the old report stays, with KB2919355 and a second "Executing Command :: ServiceTag.exe" block. The code that builds the zip and writes the reports still needs a look to confirm which of these actually happens.

I want two tests. Each runs once, deletes the QuickFixEngineering mof so the second report is shorter, then reruns and checks for a zero exit code. The first test checks that no DalleRix.zip sits in the results folder and that the Server_Data.txt entry inside the new top-level zip lacks KB2919355. The second reads the result file directly, expects no KB2919355, and expects the ServiceTag.exe command to appear exactly once, using the existing Count helper. Together they cover both the archive path and a truncated rewrite.